The tests for AppliForm02, the elevator confirmation application form (mode 2), cover only one path: fill both pages, save, reopen and print. Much of what users rely on daily is untested. Delete should clear only the current housing's page, and answering No on close should leave stored data alone. Picking a reference record, choosing from the installer pick list and entering a postal code should fill the right fields. Input mode should block printing. A housing with no data should get no print preview. Tests should also catch misspelled control names when they are built, not when they run.

Right now every test step goes through a helper that calls Controls.Find with a string name and takes the first hit. The Type and Press helpers also take names. A typo in a control name therefore only shows up as an index error while the test runs. The constructor fixes SelectIndex at 7, so each Open lands on the same housing. There is only one test, OpensEmptyTakesBothPagesSavesReopensAndPrints. It never deletes, never uses a second housing, and never changes RunMode.

I want to reach the controls as typed members of AppliForm02 and PrintForm02, such as f.TextBox1001, f.Button002 and CType(p, PrintForm02).TextBox1, by importing RenmeTec. A renamed or mistyped control then breaks the build rather than a run. Open should return AppliForm02 and take the housing index. It sets SelectIndex before constructing the form, since the form probably reads SelectIndex when it loads. The constructor no longer sets SelectIndex. Type and Press will take the control itself, and I'm making them Friend so other test classes can probably reuse them. A small CloseAnswering helper covers the repeated step of pressing Button15 and answering the save prompt. I'm also dropping the TextBox1005 step from the first test, because the director field alone is enough to prove a round trip.

The delete test needs two housings to prove isolation. I save data under housing 8 first, then fill housing 7 on both pages and save. I reopen 7 and press Button1 with Yes on page one and again on page two. I type into TextBox1005 in between, then close answering No. Reopening 7 must show empty fields on both pages. That proves the deletion was stored and the typed text was not saved. Housing 8 must still show its own text.

For the reference test I add a row for housing 7 straight into dsShinseikun.Table1, then press Button4 and answer OK. The director and applicant fields should then be filled. On page two, Button2301 should show the pick list. Setting ListBox2201.SelectedIndex to 1 should fill Edit2001 and ComboBox2004. Typing 1600023 into Mask2015 should fill ComboBox2016 with 東京都 and TextBox2017 with 新宿区西新宿. These values depend on the shared pick-list data and the postal table available to the test folder. I still need to check that entry 1 is 鈴木 花子 in Kanagawa there, or the test will fail for the wrong reason. Alongside this I'm fixing the ListBox1101 binding so it binds to dsShinsei.ShareTBL5 with DisplayMember "Name". I'm also fixing the Select Case branch that hides ListBox1101, which should be 1102, not 1101.

Edge cases around shared state matter because the module-level globals outlive each test. The input-mode test sets RunMode to -1, so Dispose has to keep restoring RunMode to 1. Dispose should now also reset PrintSwitch to 0, because printing probably leaves it set and a later test could inherit it. For the no-data preview I open housing 9 in input mode, check that Button12 is disabled, and close. I then create a PrintForm02 directly, show it and pump messages. That form should dispose itself rather than display an empty preview, so the assertion is IsDisposed.

Taken together, the tests should pin down four things. Deletion is per housing and unsaved until the user answers Yes. Reference, pick-list and postal lookups fill exactly the named fields. Input mode disables Button12. PrintForm02 refuses to stay open when there is nothing to print. The existing round-trip assertions stay as they are, including the 1/3 page count and Layer65_1.Note carrying the remark.